Editing an existing SED with EDD loses its comment. The form does not show the COMENTARIO the block already has, so accepting without retyping it overwrites the stored comment. A user who only wants to change the power or the substation should find the comment unchanged. The edit tests should also check that automatic armado is applied through the links of a newly inserted support: E2 on the new support and on the one before it.

When FrmSeds opens on an existing block, its load routine fills TxtTensionP and TxtTensionS from the block's attributes through GetByHandle, and TxtID from the block's handle. It never fills TextComent. When the user presses Aceptar, the save probably writes whatever is in that box back to COMENTARIO, which is empty here, so any comment the SED had is lost. The current edit test hides this because it types "SED 1" into TextComent before accepting and then checks for that same text. The fix is to read COMENTARIO with GetByHandle next to the other fields. That follows the pattern the form already uses. Special-casing the save path to skip empty comments would be worse, because it would stop a user from clearing a comment on purpose.

To make the test cover this, I give the SED a known comment before opening the form, using EasyNet.Funciones.UpdateAttByHandle on the MT_SED handle to set "SED1". I then open the form, pick the substation, read the kVA and accept without touching the comment. After EDD, KVA should match the chosen value and COMENTARIO should still be "SED1". Dropping the line that types into TextComent matters, or the test would again pass without the fix.

In the support-insertion test I also want to pin down AutoArmado on the new support's links. As I understand it, the conductor changes at the new support, so ARMADOP should be "E2" both on it and on the BT_SOP at (0, -30) that precedes it. That checks that the previous support is re-armed as well, not only the new one.